The level tests check which star rating Score judges, but never check that the HUD's star flower images actually fill as stars are reached. The skill test also fetches the SkillImage component itself. I want the tests to cover the star fill and to rely on the panel prefabs being set up as in the inspector.

The star test feeds percentages through lc.AddPrecent and asserts Score.instance.JudgeStar() at each step. That pins the rating logic but not what the player sees, the star images filling. The host setup now wires the MainPanel prefab's OneStarImage, TwoStarImage and ThreeStarImage and sets every fillAmount to 0, so a fill above zero after play means Score really drove it. After the loop I let time run with Play.Wait(1.6f), because the fill probably animates rather than jumping. Then I assert that OneStarImage[0] and ThreeStarImage[1] both have fillAmount above 0, which covers the first and last flower. The wait length may need adjusting if Score's fill timing differs.

In the skill test, skill1.GetComponent<SkillImage>() is a stray call whose result is thrown away. The host now adds SkillImage to Skill1Button on the prefab, so I drop the call. The test still sends ChangeForm and asserts lc.isAir.